The method building the MS-CHAPv2 authenticator response string stores its 20-byte result in a local called md5Hash. The name suggests an MD5 hash when the value is a 20-byte digest. Rename it so readers are not misled about what it holds.

The method takes passwordHashHash, ntResponse, peerChallenge, authenticatorChallenge and username, calls GenerateAuthenticatorResponse with the username encoded as ASCII, and returns "S=" plus upper-case hex of the result. The comment above says that result is a 20-byte digest, yet the local is called md5Hash. An MD5 output is 16 bytes, so the name contradicts the comment and could send someone looking for the wrong algorithm. The fix is to give the local a neutral name, digest, which matches the comment's wording. I am not renaming GenerateAuthenticatorResponse or changing what it does.

This is purely a rename inside one method. The returned string, the ASCII encoding, the hex encoding and the upper-casing all stay exactly as they are, and nothing outside the method refers to a local. Existing tests of the authenticator response string should pass unchanged. A known-answer test checking that the output is "S=" followed by 40 upper-case hex characters would help guard this method.